In the Mx25X35F driver code, several calls to `_api.ReadDataFifo` assign their response to locals that are never read. Examples are `apiResponseReadReg` in the lock register read paths and `returnResponse` and `responseData` in the dummy read in `Run`. These raise unused-variable warnings and suggest the response is checked when it is not. The unused locals should go, and the code should behave exactly as before.

In both `JobOperation.Read` paths that read the lock register, the code builds an `SQspiCommandParameters` and calls `_api.ReadDataFifo`. It stores the return value in `apiResponseReadReg`, which is never read. A comment in the first path already says the read response is not checked and the value is only logged. So the assignment misleads the reader and only produces compiler warnings. The `Run` method that does the dummy read has the same problem: both `returnResponse` and the `responseData` out array are never used.

I am keeping these calls exactly as they are, only without the assignments. Adding real response checking would change behavior, and that is a separate decision. The `receiveReg` out parameter stays because the logging reads it. In `Run`, the unused out array becomes a discard. `receiveReg[1]` is still indexed with no length check. I leave that as it is and don't claim anything about its bounds. The behavior does not change, so there is nothing new for a test to pin down beyond the build producing no warnings.